The audit viewer has "De"/"Até" period fields, but the list ignores them and shows every audit row for the record. It should list only the rows inside the chosen period, taking whole days, so users can narrow a long history to the dates they care about.

I am making the audit viewer always filter on `dt_auditoria` between the start day and the end of the finish day. That means every audit table it reads must have that column, including test fixtures. The fixture here builds `falcon_audit`.`cnf_dda` with only `id_auditoria`, `ds_auditoria`, `id` and `table_name_dda`. Once the period condition exists, the query behind the status bar double-click would fail on this table.

I could make the filter skip tables without the column. I prefer to keep the query simple and give the fixture the column real audit tables probably already carry. I declare it `datetime DEFAULT CURRENT_TIMESTAMP` so the existing INSERT needs no change and the row is stamped with the current time. That only works if the pickers default to a range that includes today, which I still need to confirm. The test should still find the 'Excluído' row for id 5 when the audit of links opens.